Callers elsewhere refer to an order's stop-loss, take-profit and stop-loss limit values by the shorter names GetStopLoss, GetTakeProfit and GetStopLossLimit. The order type only offers the ...Price forms, so those callers don't compile. Add the shorter accessors, returning the same values as the existing ones.

Today the order class exposes GetStopLossPrice, GetTakeProfitPrice and GetStopLossLimitPrice. Each returns its backing field directly: StopLossPrice, TakeProfitPrice and StopLossLimitPrice. Code that uses the shorter names has nothing to bind to. Other parts of the project are getting name aliases too, such as the table controls' AllowSort and AllowHeaderDrag, so this matches that pattern. I'll add thin accessors that read the same fields and leave the originals in place. Renaming the originals would break every current caller, and I'd rather not hunt those down.

Semantics must match exactly. NaN means no value is set. For stop-loss and take-profit, the number's kind comes from SlPriceType and TpPriceType, so I won't convert anything; the doc comments will say this. A test should check that each new accessor returns the same value as its ...Price counterpart, including the NaN case. Callers of the short names still need a look to confirm they expect the raw value and not a converted one.